DTC notifications produce a device key that does not match the key the device list uses for the same device, so fault codes cannot be tied to the right device. Notifications should yield the same six-hex-digit key as the device list, and the DTC fields should still decode correctly.

The DTC notification parser builds its DeviceID with index++, which passes 0. That means the device id is read starting at the PDU id byte rather than after it. To compensate, the handler takes bytes 6..8 of devId.ID as the key and leaves it empty when the ID has 8 bytes or fewer. The result is an id that is shifted by one byte relative to the device list. There is probably also a knock-on effect on where the variable-length id is considered to end, and therefore on where DtcInfo starts reading.

I'd rather fix the root cause than adjust offsets. The DeviceID should start at ++index, meaning byte 1, and the DTC should be read right after it. With the id aligned, the key comes from bytes 5..7, the same as in the device list, and the length guard becomes more than 7. IDs of 7 bytes or fewer still give an empty key.

A test should feed a known notification frame and pin down three things. The key should equal the one the device list produces for that device. The DtcID, TimeInSec and IsFailing values should decode as expected. An 8-byte ID should still yield a key.